In the example harness, the title scene can't start a game. App.stagePaths is empty and SceneControl has no stage infos. The title also has no quick-start or tutorial buttons, and no match scene is registered. Choosing "Death match", "Team death match" or "Tutorial" should load that stage's match scene, offline or online as appropriate, and end up in a room running that mode. This is needed so the title-to-match flow can be tested end to end.

Today the title builder ends by wiring up the auto-connect popup and the title BGM. It gives App an empty stagePaths array and leaves SceneControl.stageInfos untouched. So when TitleManagerSimple looks up a StageInfo for the chosen stage, it has nothing to find. There are also no buttons that lead to its OnClick_quickStart or OnClick_tutorial handlers, and tutoStage is never assigned.

I'll register a match scene whose stage prefabs are built and registered as resources under known paths. The title then references those same constants. stagePaths lists DeathMatch and TeamDeathMatch. stageInfos is filled from the registered Stage list, so path, name, sceneName and mode can't drift from the prefabs. tutoStage is loaded from Resources at the tutorial path. For that to work, MatchScene.Register must run before the title is built, so the registration hook calls it first.

The match scene needs a Jui as well. Rather than copying the popup construction, I'll make JuiCanvas public and have it return the Jui. Separately, quick start may reach the stage lookup without a stage path. So TitleManagerSimple should fall back to matching on mode when _stagePath is null, since a Find by path alone would return null there.

Tests should pin down a few things. Clicking each mode ends up in a room of that mode in the match scene, with the room's mode property set. Offline mode holds for death match and the tutorial. The stage's BGM clip is the one that plays. Online, with no existing room, one is created whose "stage" property is advertised in the room list.